The maintenance forms' list grid breaks when its table is reloaded with no rows. Today an empty table leaves an enabled grid bound to the old rows. Saving with the empty grid focused fails, because ending the current edit looks up a table row that is not there. The same lookup also ends the wrong row when the grid is sorted or filtered.

Rebinding the grid has further effects. Column widths from the first source carry over to sources with other columns, and the cell mouse-down handler is attached again on each rebind.

The grid should follow its table down to zero rows and save cleanly while empty.

Right now the binding strategy rebinds the grid on BoundEmpty only while the control is disabled. An enabled grid just gets SetEnabled and keeps showing the previous rows. I want BoundEmpty to behave like the list handler: enable the grid if needed, then always call OnBindData. That makes the grid go through OnDataSourceChanged far more often, and more often with an empty list. That exposes several weak spots in the grid class.

The worst is EndEdit. After base.EndEdit it ends the DataRow at CurrentRowIndex taken straight from the table, either ds.Tables[tableName].Rows or ds.Tables[0].Rows, or dataView.Table.Rows for a DataView source. That index is a grid row index, not a table row index. Under a sort or a row filter it ends the wrong row. With an empty view it indexes past the end, so a save with the empty grid focused fails.

I'll fix this by asking BindingContext for the manager of the same source and member, which is probably the manager the grid itself uses. I'll end the Row of its Current DataRowView only when Position is at least zero. For the typed dataset branch that means keying on ds.Tables[0].TableName, and for the DataView branch on the view itself. Both sources expose DataViews, so Current should be a DataRowView.

OnDataSourceChanged has two further problems. It sets ResizeColumnsOnPaint but leaves OriginalColumnWidths alone. The snapshot method only runs while that array is null, and it only ever adds to OriginalColumnWidthTotal, so widths from the first source get reused for a source with a different column count. I'll clear the array and zero the total on every data source change, so the next paint takes a fresh snapshot and total.

The second problem is that SetColumnStyleHandler adds GridTextBox_MouseDown to every DataGridTextBoxColumn that is still in place. Each rebind stacks one more subscription. Removing the handler before adding it keeps exactly one. Removing a handler that was never attached does nothing, so this also works on first bind. I prefer this to tracking which styles are already hooked.

The branch that resyncs SelectedRows after the selection logic also assumes too much. It casts cMgr.List to DataView and loops to dataView.Count, and it runs even when GetCurrencyManager returns null, which is likely while the grid is between sources. I'll make the branch depend on a non-null currency manager and loop to cMgr.Count. That drops the cast, so any IList source works.

What else needs a look: the comments describing the old width and handler behaviour must be rewritten, and callers of SetColumnStyleHandler should still be fine with the remove-then-add. A test should use the form harness generic over the grid type, with mmDataGrid, and bind a list object that has one row for a key. It should then assert that the grid's binding manager Count is 1, reload with a key that has no rows, and assert Count is 0. Finally it should focus the grid and assert that Save returns RulesPassed. The existing UltraGrid navigation test should keep passing once the harness takes the grid type as a parameter.